The iterative outlier-trimming loop that computes a bounding box stops when a pass would drop too many points, but it leaves the box from that rejected pass in place. It should fall back to the last accepted pass's box instead, so the result isn't over-trimmed.

Right now the do-loop recomputes a centre and tbbox on each pass, counts the points it keeps in num_pts, and breaks with "too many far point" once num_pts drops below min_valid. The comment says outright that tbbox then holds the rejected pass's result. So the very pass we decided was too aggressive is the one whose box we return. That is backwards, because it trims away more geometry than the threshold allows.

I plan to track the most recent good box in a local, accepted, set to null before the loop and updated to tbbox after each pass that passes the check. On rejection I restore tbbox from accepted when there is one. If the very first pass is rejected, accepted is still null and tbbox keeps that pass's box as before. Ending the loop via max_iter is unaffected. I also need to check whether tbbox is rebuilt each pass or changed in place; if it is changed in place, accepted would just alias it. A test should confirm that a rejected later pass returns the box from the previous pass.